The test suites label their summaries and regions with internal job numbers, like "Job 4: level generation" or "Jobs 22 and 23". Outside whoever tracked those jobs, the numbers mean nothing. Each summary and region should instead say plainly what it covers, so readers can find tests by topic.

In ProgressionTests, the class summary reads "Jobs 4 (level generation), 10 (player progression and saves) and 22 (debug cheats)". The three regions are headed "Job 4: level generation", "Job 10: progression and saves" and "Job 22: debug cheats". InterfaceTests, ToolsTests and EnemyTests do the same thing. The numbers refer to a work breakdown that is probably no longer meaningful to anyone reading the tests, and the topic names already carry all the useful information. So I drop the numbers and keep the topics, capitalising the region names ("Level generation", "Progression and saves", "Debug cheats").

I could move the numbers into a trailing note, but that would keep the opaque reference around, so plain topic names are better. EnemyTests's "Jobs 5, 6 and 7" and ToolsTests's "Jobs 22 and 23" are already followed by topic words of their own. For those I keep the descriptions that follow, adding a short lead-in for ToolsTests. This is comment-only work, and the tests themselves stay exactly as they are, so there is no new behaviour to test. I should still grep the other test files for any leftover "Job" labels.